The SDK callbacks take a boolean parameter called `flag`, which doesn't say what it means. Readers have to trace callers to learn that true means the operation succeeded. Rename it so the success meaning is obvious at every delegate and handler, with no change in behaviour.

Throughout the SDK glue, every callback's first parameter is a bool named `flag`. This includes `getIapSettingEvent` and `getAllSettingEvent` in DataConnectHandler, the delegate types in VkSDK, the init handlers and the DDService share handlers. In every case where it is read, the code branches on it as "did the SDK call succeed". The name hides that, so I'm renaming it to `success` in the delegate declarations and in every handler body. The one exception is the Pay lambda in AndroidIapHandler, where `paid` reads better. While I'm in the same handlers I'll also rename `comeGems` and `tempReward` to `userGems` and `reward`.

In C#, parameter names in delegate declarations don't bind the handlers, so nothing forces the handler renames to match. Caller code would only depend on these names through named arguments, and I still need to check for any. I'll also update the doc comment that mentions "a false flag". No logic changes, so the existing behaviour, the success and failure branches included, should stay identical. Compiling is the main check.